Three problems in the static logger. A config with an unknown log level makes ReadConfig return false, but the bad config still replaces the current one. Lines written just before Shutdown may not reach the day's log file. Auto-remove fails when the output folder does not exist yet, so old files are never cleaned up. Each of these should behave reliably.

In ReadConfig I deserialize straight into _config and only then call Enum.Parse on its LogLevel. An unknown name throws, so ReadConfig returns false, but _config already points at the rejected config. I will deserialize into a local, parse the level, and assign _config only after the parse succeeds. For shutdown, Initialize registers ChannelLoggerProvider through the builder. My understanding is that the factory disposes only providers added to it directly, not builder-registered ones. If so, disposing the factory never disposes the channel provider, and queued lines are not drained. Adding the provider with _factory.AddProvider after Create should fix that. I need to confirm that Shutdown really disposes _factory.

The auto-remove loop builds logDir from the assembly folder and OutputFilePath, then calls Directory.GetFiles. That throws if the folder does not exist yet, which is probably the case on a fresh start with nothing logged. Creating the directory first is simpler than checking Exists, and it is harmless when the folder is already there. Tests need to share process-wide static state, so I will run them in a fixed order. They should check that an unknown level returns false. They should check that lines are in today's file once Shutdown returns. They should also check that an old file in a folder created after start gets removed.